The choice manager for extended one-to-many choices still reaches the story save body and the account's active slot through an older set of accessor names. The other partial parts of this class are being moved to one shared vocabulary for the same data: choice/plus history, item alias resolution, the NPC data list, the player avatar, event logging and the slot's anthology index. This part needs to follow, so the class builds against the save body and account as they now stand. Nothing a player sees or hears should change.

This part of ChoiceExtendedOneToManyManager talks to the save body through several calls. GetChoiceHistory feeds RemovePlusEntries when the meta has any cost or stat. ResolveIdentifier maps the meta's AssetName for the story item when the save version is 2 or later, and always for the NPC lookup. GetCharacterData is passed to NonPlayerCharacterManager.Initialize. GetPlayerData is passed to InitializeFromSaveData. RecordChoice stores the choice marker. The sound keys also append Account.Instance2's active, slot or fallback entry's Variant. The other partial files of this class reached the same things under different names again: GetSketchThumbEntries, ResolveAssetName, GetNpcState, GetPlayerLook, a field named JJGOIEDMCLN, and a method named HKOOKMCAKEP. So the one class speaks to one body with several vocabularies, and this part has to settle on the shared one.

The shared names are GetRecordedVideoLayers, ResolveItemAlias, GetFilteredItems, GetActiveAvatar and LogEvent on the body, and AnthologyIndex on the account entry. The sibling files are moving to exactly these. I could keep the old names alive as thin forwarding members on the body, which would spare this file. But then the class keeps two names for each concept, and the next reader cannot tell whether GetCharacterData and GetFilteredItems differ. Renaming the call sites is cheaper and leaves one name per thing.

Some of the new names do not obviously describe what the old ones did. "Recorded video layers" standing in for choice history is one case, and "filtered items" standing in for character data is another. Before I commit, I need to check the body's declarations. RemovePlusEntries has to receive the same collection it got before, and Initialize has to receive the same NPC data. If any of these is a different member and not a rename, the change is wrong, not cosmetic. The same goes for AnthologyIndex and Variant. Both are concatenated through ToString into sound keys, so if the type or value range differs, the key strings change and the sound lookups quietly fall through to the last call in the chain. That is worth confirming.

Everything around the calls stays as it is. The version gates stay: 2 or more for the plus-entry pruning and alias resolution, 5 or more with a non-empty prefix for the "(" record, and 8 or more with a prefix longer than one character for the "@" record. The try/catch blocks that log and move on keep their scope, and so does the NPC replacement loop over npcAssets when FindStoryNpc returns null. One thing stays odd and I am leaving it alone: the NPC path resolves the alias regardless of version, while the item path checks GetVersion first. Changing that is a separate decision.

Beyond this file, the remaining partial files that still use old or unclear names need the same treatment. Any other callers of the removed body members across the project probably need a look too, so nothing outside this class breaks when the old names go.

For tests, I want to pin down several things. The logged strings keep their exact shape, "ch1(2" for the version-5 path and "ch1@2" for the version-8 path. Alias resolution for the story item happens only when the save version is at least 2. RemovePlusEntries runs only when HasAnyCostOrStat is true. The sound key suffix is the active or fallback slot's index as before. A test that loads an NPC through a replacement mapping should still end up with the replacing asset's id.